Toggling a bookmark while an element inside a network is selected does not reliably put the bookmark on that network. Its marker also does not reappear when the network cells are rebuilt, for example after an insert and undo. The bookmark should land on the enclosing network and stay visible.

Right now, when looking for the network that holds a position, this code passes the full nPosition to FindCell. It returns the network cell's Tag cast straight to long, on the assumption that the tag is a position. The cells are actually tagged with item ids, though, and a position combines an id and an offset. So the lookup compares the wrong kind of value, and the returned bookmark position is not in the same form as the ones elsewhere. The fix is to split nPosition with PositionHelper.SplitPosition, search by the id alone, and return PositionHelper.CombinePosition of the tag with offset 0. That keeps the bookmark at the network's own position. The other obvious option is to retag the cells with positions, but that would touch every place that builds cells.

The bookmark-event handler that compares cell.Tag with e.Bookmark.Position has the same problem, so it also needs to combine the tag with offset 0. A test should cover three things. First, a bookmark toggled on an element shows on its network and not on a neighbouring one. Second, it survives "network insertnetwork" followed by undo. Third, toggling again with the network selected clears it.